The user database connection's read-only connection accessor is being renamed to ReadonlyColibriDbConnection. This generic EF6 entity repository still reads it under its old Selratia-prefixed name, so it no longer lines up with the connection type and will not build once the old name is gone. The repository should keep working exactly as it does now, reading through the same read-only connection under the new name. That keeps it consistent with the folder, recipe, QC-job and user-state code that is moving to the new name at the same time.

Every method in this generic repository that opens its own context builds a SelratiaDbContext from this.userDbConnection.ReadonlySelratiaDbConnection and disposes it with a using declaration. That covers GetAllAsync, both GetSingleAsync paths, GetByFilterAsync, the bulk path that returns 0 early for an empty list, Edit, and the counting method built on GetIQueryable. The overloads that take a caller-supplied ISelratiaDbContext don't touch the connection, so they are unaffected.

The trigger is the accessor being renamed on the user connection type. Its counterpart is now ReadonlyColibriDbConnection. The folder repository, the library QC job repository, the recipe repository with its long-result-code warning, the web API error logging, and UserStateLocale are all switching to that name together. The defining type itself probably lives in one of the other changed files, and I still need to confirm where it is declared. Until this repository follows, the shared project won't compile.

I'm doing a plain rename at each call site, not adding a forwarding property under the old name or a helper that hands out contexts. A shim would keep two names for one connection alive and invite new code to pick the wrong one. Pulling context creation into a factory would be a larger refactor than a naming change justifies. The constructor call stays new SelratiaDbContext(...), and the context type and ISelratiaDbContext interface keep their names. Only the connection accessor changes.

Behaviour should stay identical, on the assumption that the renamed accessor returns the same object as before. I'll check that on the connection type rather than take it for granted. Nothing else in these methods changes:
- the early exit when entities.Count is 0,
- the try blocks,
- ConfigureAwait(false) on the awaited calls,
- the disposal of each context at the end of its scope.

Some of these methods save or mark entities modified on a context built from the read-only connection. This rename neither fixes nor alters that, and whether it is right deserves a separate look.

The grep is the real work. Any remaining reference to ReadonlySelratiaDbConnection anywhere in the solution will fail the build, except reflection or string-based lookups that the compiler won't catch. I'll search for the old name as text, not just rely on compile errors. I'll also note that UserStateLocale's token creation call gains an extra false argument in the same batch. That belongs to the JWT service signature, not to this repository, so I won't touch it here.

For tests, building the solution is the first check. Beyond that, a repository test with a fake or in-memory user connection should pin down a few things:
- GetAllAsync, GetSingleAsync and GetByFilterAsync still read through the read-only connection accessor.
- The bulk method returns 0 for an empty list without constructing a context.
- A missing entity still comes back from GetSingleAsync the same way it did before.

If existing tests stub the connection by property name, their setups need the new name too.